Listeners across the UI still put an explicit `(uint)` cast in front of every `FEventDefine` value: when attaching, when detaching, when firing, and in the `case` labels of `OnFireEvent`. Some listeners already use the bare constants while others cast, so the same idea is written two ways. The settings panel is one of the noisiest examples. I want the redundant casts gone so the event-wiring code reads the same everywhere and is easier to scan. Behaviour must not change: every panel must still receive and handle exactly the events it receives today.

Today `FSettingsPanel.AttachEvent` and `DetachEvent` register and unregister seven events on `FGameRoot.rootEventDispatcher`. These are `AccpetPowerUpdate`, `AllowPosiUpdate`, `AllowLookUpdate` and the four security-code events. Each call wraps the constant in `(uint)`. `OnFireEvent` takes a `uint key` and switches on it. Its `case` labels carry the same cast. `AccpetPowerUpdate` flips `togAccpetPower`. The two allow events set their toggles from `FLbsManager` and `FGlobalMiscData`. The four security-code events fall through to `RefreshCodeShow`.

The casts look like leftovers from a time when `FEventDefine` may have been an enum. Other listeners already treat its members as plain `uint` values. `FUIActorRefine` and `FTitleGetViewBox` switch on `(uint)key` and use `case FEventDefine.Event_SynchroPlayerData:` and `case FEventDefine.TITLE_SHARE_SUCCESS:` with no cast. That only compiles if those members are constants convertible to `uint`. So the casts elsewhere are probably no-ops. Before relying on that, I still need to look at the declaration of `FEventDefine`. I want to confirm that every member I touch is a `const` of an integral type. I also want to confirm the dispatcher's `AttachListenerNext`, `DetachListenerNext` and `FireSynchorEvent` take `uint` for the key. If any member were an enum value or a non-constant static field, dropping the cast would stop compiling, or stop being a valid `case` label.

There are two other ways to get consistency. One is to add casts where they are missing. The other is to add dispatcher overloads that accept some other key type. Both go against the grain. The callers that already compile without casts show the constants are meant to be used directly. An overload would add API surface for nothing. I'll just remove the casts, and the equivalent `switch ((uint)key)` on a value that is already `uint`. The IL should be identical, so this is purely a readability change.

Edge cases are mostly compile-time. A `case` label must be a constant expression. If a member were declared as an `int` const, it would still convert implicitly as long as it is non-negative. A negative or out-of-range one would be a compile error, just as it already is with the explicit cast, since a constant conversion is checked at compile time. I'd welcome that, but it is worth knowing. Duplicate values among the constants would already be a compile error in these switches, so nothing new can surface there. The fall-through group for the security-code events stays intact, and so do the bodies of each case, including the comment explaining why `togAccpetPower` is toggled rather than set.

This isn't confined to the settings panel. The same cleanup belongs in every listener and firer that casts these keys, so the codebase ends up with one style. That includes `FCompetitionMarquee`, `FUIActorRefine`, `FShakePanel` (including its `FireSynchorEvent` of `OnShakePanelRefesh`), `FTitleGetViewBox` (its two `MAIN_RESTART_NEWUSER_GUIDE` fires), `FMarquee` and `FUIStorageDialogSell`. I'll search the project for `(uint)FEventDefine` and `(uint) FEventDefine` to catch both spacings. I'll also search for `switch ((uint)key)`. I'll leave alone anything unrelated to event keys.

For verification, the build itself is the main check, since any member that is not a usable constant will fail loudly. Beyond that, a test or manual pass should show that each panel still reacts to its events after the change. Firing `AccpetPowerUpdate` should flip the accept-power toggle once. Each of the four security-code events should call `RefreshCodeShow`. Detaching should actually stop delivery, which shows attach and detach still use matching keys.